Several test classes each carry their own copy of the same loop. It opens ProgressBox.aspx for a window and refreshes it until a marker appears or a tries limit runs out. The copies differ in their limits, sleep lengths and end markers, and they drift apart. One shared way to wait for a progress window is wanted, so every test behaves the same and fixes land once.

Here the document-issue helper gets ProgressBox.aspx with jOS=DocumentIssueProgressWindowID and jOSP=DocumentIssue. It then loops up to 60 times, sleeping a second and posting back lnkRefresh, until the page contains "WindowExecute(". The print test, UtilsSearchTests.WaitForProgress and another static WaitForProgress repeat this loop. They differ in the id casing, the tries (60 or 120), the sleep (500 ms or 1000 ms) and the markers ("warning.png", "information.png"). The end-of-month test even borrows the search class's helper.

I'll move it onto SiteClient as WaitForProgress(windowID, tries, params markers). It builds both query parameters from the id, so each caller passes its exact casing ("DocumentIssue", "transactionDocumentPrint"). The method returns the last page. Callers keep their tries and markers, but the sleep interval will be uniform, so the search test's 120 × 500 ms becomes 60 tries. The static helper that asserts information.png keeps that assertion on top of the shared call. Every System.Threading using goes away. Tests should pin down that the loop stops at any marker and gives up after the tries.